On Mono, after I add a new customer or sensortype and type its name, the record saves, but the No box next to it stays blank or stale. It does not show the number the database assigned. The name field is then flagged with an error as if the name were already taken. The form should show the real No and clear that error, the way it does on Windows.

The forms hand their binding sources' ListChanged to ShowNewRow in BindingHelpers. That handler only reacts to ItemAdded, moving Position onto a new row because Mono's AddNew leaves it where it was. When the new row is saved, the database gives it a No and the DataRow is updated outside any edit. Mono raises ItemChanged for that but does not refresh the bound controls, so txtCustomersNo and txtSensortypeNo keep their old text. The name check then probably compares against the wrong No and reports the name as taken.

I'll extend ShowNewRow to handle ItemChanged as well, and only for the current position when the DataRowView is not in an edit. In that case it calls ReadValue on every binding of the CurrencyManager. Skipping rows in an edit avoids overwriting what the user is typing. Fixing this in the shared handler, instead of rereading values in each form, covers both navigators. The tests for the new-customer and new-sensortype paths should assert that the No box equals the No stored in the database, and that epMain shows no error on the name box.